The sales-detail return screens still look up the sales header through `SalesHBLL.GetSalesHBySalesNo`. That lookup no longer matches the header accessor the project now uses, so the forms fall out of step with the business layer. The return flow needs to fetch the header through the current accessor and keep its existing blocking rules.

Today each detail row triggers a call to `SalesHBLL.GetInstance().GetSalesHBySalesNo(sd.SalesNo)`. The resulting `SalesHMaster` goes to `CheckReturnSales` and into the guard that refuses a return when the header's `cancelStatus` is "1" or the row is already fully returned. The business layer is being aligned on `GetModelBySalesNo` as the way to look up a header by sales number. The other return forms and the aggregate form switch to it at the same time, so this call site has to follow or the code drifts out of step. I'm swapping only the method name. A per-row lookup stays, as the existing comment says, and I'm not trying to batch it here.

The logic around the call must stay exactly as it is. The `sm != null` check is still needed, because a header might not be found. `CheckReturnSales` still receives the header, and the cancelled-sale rule is unchanged. I still need to confirm that `GetModelBySalesNo` returns null rather than throwing when there is no header, and that it fills `cancelStatus` the same way the old lookup did. A test should cover three cases: a cancelled header blocks the return, a missing header does not crash, and a pending unconfirmed return still blocks a second return.